The server sources carry `using` directives for namespaces they no longer use, such as DBManager, FileConverter, HelperObjects and Licence. This clutters the files and hides real dependencies. Trim each file's imports to what it actually uses, and add any directive that is genuinely missing, so that the build stays green.

This file imports Com.EltaNex.Common.DBManager, FileConverter, HelperObjects and Licence, but nothing in it probably refers to types from those namespaces any more. They read as leftovers from earlier code. The file does appear to need types from SEInterfaces, which it does not import yet; another server file already pulls that namespace in. So I drop the four unused directives and add `using SEInterfaces;`. I would rather import the namespace than fully qualify each reference, because that matches how the sibling file does it. The remaining Com.EltaNex.Common imports, along with ZalreTix.Server.State, stay as they are.

The risk is an extension method or attribute that comes from one of the removed namespaces, which a quick search could miss. I still need to confirm that nothing in this file resolves through DBManager, HelperObjects or Licence. The same cleanup applies across the other server files, for example Processors, ProtocolManager.BasicProtocols and ConfigSettings. A clean compile with no new warnings is the real check here, since runtime behaviour does not change.